The scene builder places the same enemy in every level: a StaticEnemy carrying a Springfield rifle. The game has other enemy behaviours — a kneeling shooter, an officer, a standing fighter, and a Cal .30 machine-gunner — but none of them ever appears in a generated scene, so they cannot be played or checked in place. Each level should get its own kind of enemy. Levels one to four should use the four static variants in order, and level five should use the Cal .30 enemy armed with a machine gun. Every enemy should be wired with the sounds, start point, targets and controller reference it needs.

Today the Enemy helper takes only the Game_Control_5 reference and a position. It builds an "Enemigo" object with an AudioSource, an animated "Modelo" child and AiLocomotion. It attaches a "SpringfieldEnemy" child holding a SpringfieldEnemy component whose muzzleFlash comes from a "Muzzle" renderer, and then adds StaticEnemy. StaticEnemy gets its melee and gun clips, a start point, two patrol points, the "Player" and "Ally" tags, g5, and the run and walk animation names. Nothing in the helper knows which level it is building for, and that is why every level ends up with the same enemy. The call site already has a level number n in scope, so the simplest fix is to pass n in and branch on it.

The weapon has to branch as well. Level five gets a "MachineGun" object with a MachineGun component, and every other level keeps the Springfield. Both weapon types need the same AudioSource and muzzle renderer, so I'll create those once and pass the renderer to whichever component is added. The start point and the tag array are shared in the same way, so I create them once, before the branches. That also means an "Enemigo_inicio" point is made even for level five, whose EnemyCal30 branch doesn't use it. I'll also build a one-element death-animation array holding "morir" for the kneeling and officer variants, which appear to expose animsDie.

Each variant gets only the fields I expect it to have. StaticEnemy keeps its patrol points and its run and walk names. StaticEnemyKnee and StaticEnemyOfficial get the shot and reload clips, start point, tags, death animations and g5. StaticEnemyStand gets the melee and gun clips, start point, tags and g5. EnemyCal30 gets the melee clips, the shot clip and g5. Those field names are my reading of each class, and I still need to confirm them against the component sources. If a field is missing the build will fail, but if a required one goes unset the failure is silent, so I want to check which fields each behaviour actually reads in Awake or Start. EnemyCal30 in particular might expect a reload clip, tags or a start point that I'm not setting, and it may need to find its MachineGun child by name or type.

I'm using a series of plain if statements on n rather than a table or a switch over component types. Each variant wants a different subset of fields, and the Add<T> helper takes a typed lambda, so a generic table would need reflection or a common base class that may not exist. Five short lines are clearer. A value of n outside 1 to 5 gets a Springfield and no behaviour component at all, and that is worth keeping in mind. The doc comment states the mapping, so the intended range is written down.

Only the one call site changes, to pass n. I should check whether Enemy is called anywhere else in the file, because any other call would no longer compile with the old signature.

A test, or a manual pass through the generated scenes, should confirm a few things for each n from 1 to 5. Exactly one enemy-behaviour component is present, and it is the expected type. The gun child is named "MachineGun" with a MachineGun component only when n is 5. The muzzleFlash is non-null. StartPoint, tags and g5 are assigned wherever the type has them. A single "Enemigo_inicio" point exists per enemy.